The sync that uploads the player's data only sends what changed since a stored "shortcut" snapshot, but that snapshot is never refreshed after a successful upload or after all info is loaded from the server. Later syncs diff against stale or empty data. Also, when there is nothing to send, callers get the wrong completion type. The snapshot should track what the server holds, and callers should be told the sync is fully done.

PostAllInfo reads the "shortcut" string through CommonUtil.GetDataString and diffs the current data against it. Today, when that string is empty, it cancels the retry timer and calls next with WebCallBackType.Success without sending anything. The branch that finds nothing to post does the same. When a post succeeds, it only cancels the retry; it does not record what was sent. When the full fetch parses the result into UserAllInfo.allInfo and calls SetLocalData, nothing writes the snapshot either. So the baseline never moves forward. It can stay empty forever, which means every sync is a no-op, or it drifts from what the server actually has.

I'll add one helper, SaveShortcut. It builds an SCHelper from the long-name JObject and stores it serialized under "shortcut", so both places that know the server state write the same format. After a successful post, I save from jsonObject, which is probably the full long-name JSON that was diffed. After the full fetch, I serialize UserAllInfo.allInfo back into a JObject. I do not save on failure, because the server did not take the data and the retry still needs the old baseline. The no-send paths should report AllSuccess rather than Success. I still need to check that callers of next handle AllSuccess as "fully synced". A test should confirm three things: the snapshot changes after a successful post and after a full load, it stays unchanged after a failed post, and the empty-snapshot path reports AllSuccess.